The core service enums in this API's DTOs no longer match what the core service uses. Some notification call types and notification types arrive under other names, and there are notification types and status values the enums do not define at all. Those values fail to parse or are dropped. Both the other names and the new values should be accepted.

Today NotificationCallType only knows Bell, Modal and Push. NotificationType stops at NftGifted = 20. The status enum at the end of the file stops at EndedWithUnclaimedMedalPrizes = 4. Anything else cannot be parsed by name or has no named member. For the other spellings I will add alias members equal to the existing ones: NotificationBell and ModalNotification for the call types, and Demote and Demotion for UserDemoted. They are aliases rather than new numbers so that they compare equal to the existing value and every existing switch keeps working.

The new notification types take 21 to 25, and the new statuses take 5 to 7, appended after the existing numbers. No existing number changes, and Bell stays 0, so an unset call type still reads as Bell. The short names R, D and H are unclear, but they must be kept exactly as the service spells them. Switches and mappings over these enums probably need cases for the new members, and that still needs a look. Which name Enum.ToString prints for an aliased value also needs checking. Tests should pin that each alias parses to its primary value, and that the existing and new numbers stay fixed.